FarYak reads Screen.width and Screen.height in its constructor, which Unity does not allow for a MonoBehaviour and which may give wrong values. Its screen-based size and stored screen dimensions should be taken once the component starts, so the widget is sized from the real screen.

Right now the FarYak constructor sets constSizeX to Screen.height / 5, copies it to constSizeY, and stores Screen.width and Screen.height in Sw and Sh. Unity builds MonoBehaviours outside the normal lifecycle, and reading Screen there is not allowed, so these values can be wrong or raise errors. As the existing comment says, Start already overrides the position and size. Only constSizeX/Y and Sw/Sh carry over from construction. So the fix is to move those four assignments to the top of Start, before the xPx/yPy placement uses Sw and Sh. I'm not adding an Awake, because Start already handles all the screen-dependent setup. VehicleSettings moves its button rects into Start the same way.

The constructor still computes xPx and yPy from Sw and Sh. At that point Sw and Sh are probably still zero, but Start overwrites xPx and yPy, so nothing visible changes. Like before, nothing updates these values after a resolution change. Other places that might read these fields before Start still need a look. A test should check that after Start, constSizeX and constSizeY equal Screen.height / 5 and Sw and Sh match the screen. It should also check that constructing the component never reads Screen.